In the ultrasound trigger script, the boolean that tracks whether the scanner is currently on the belly is named `toggle`. The name does not say what it means, so the timer logic is hard to follow. Please give it a name that says it means "scanning is in progress", with no change to behaviour.

The script keeps a private bool, `toggle`, along with a countdown `timer`. The bool becomes true when the collider touches an object named "WomenTummy" and false when it leaves. It also becomes false once the timer runs out, at the same point where the scanner's BoxCollider is disabled, the baby sprite is hidden and PrinterButton is activated. While it is true, Update counts the timer down. As the existing comment says, the timer is not reset on exit, so contact time adds up across separate touches. "toggle" suggests something flipped back and forth, but the flag really means "the probe is on the tummy and scanning". I am renaming it to `scanning` everywhere it is used: the field, the Start initialiser, the Update condition, the expiry branch and both collider handlers.

This is a pure rename. The field is private, so no other file or serialized inspector value depends on its name. The timer, collider handling and the build-up of time across contacts all stay exactly as they are. There is no new logic to test. Entering, leaving and timing out of the scan should behave the same as before.